Every job test class in the game test suite carries its own copy of some of the same small helpers. There is a command runner over `Program.Run`, a finder over `FindObjectOfType`, and a "fresh save, then on to the map" routine. Each copy differs slightly: separators, return values, wait times, names like Play versus ToMap. This makes tests harder to read across files and lets the setups drift apart. I want one shared set of these helpers that every test class uses. Adding a new test class should then not mean pasting the boilerplate again.

In this class today, `Play` wraps `Program.Run` with a `StringReader`, turning "; " into newlines and throwing output into `TextWriter.Null`. `Map` calls `GameStart.Fresh()` and then plays "wait 6; call IntroSceneManager startGame; wait 3". `Find<T>` is a one-liner over `UnityEngine.Object.FindObjectOfType`.

The neighbouring classes repeat parts of this with small twists. `OnlineJobsTests` has a params-array `Play` joined with "\n", and a `ToMap` that waits 1 second instead of 3 after starting. `MapJobsTests` has a `Play` that returns the captured output. `GameJobsTests` has a `Run` that takes raw "\n"-separated text, plus `Board` and `Gm` shortcuts. None of this is test logic. It is scaffolding that has forked.

Since `GameStart` already owns `Fresh()` and every test class already reaches for it, I'll move the helpers there and pull them in with `using static GameStart`. I'd rather do that than add a shared base class: the classes are plain xUnit classes tied together only by `[Collection("game")]`, and a static import leaves their shape alone. It also lets `Fresh()` lose its `GameStart.` prefix. In this file, every `Play(...)` becomes `Run(...)`, and the local `Map`, `Find` and `Play` go. The `System.IO` using also goes, since nothing here builds readers or writers any more.

The shared `Run` has to accept both call styles in use. One is a single string with "; " separators, as here and in `MapJobsTests`. The other is several params strings, as in `OnlineJobsTests` and now `GameJobsTests`. So it should probably take params strings and still split each on "; ".

If `MapJobsTests` reads the output its `Play` returned, `Run` needs to return it as well. That still needs a look; no use of the return is in sight. The shared `Map()` has to pick one wait after `startGame`. This file used 3 seconds and `OnlineJobsTests` used 1, so the longer wait is probably the safer choice: a later start should not break the online tests.

`GameJobsTests` still uses `Gm` after dropping its own property, so `GameStart` probably has to expose that too. `MapJobsTests` keeps its own `Map(int reached)`. Because a method declared in the class hides a statically imported one of the same name, that class can only call its own overload. That is fine as long as it never needs the plain `Map()`.

The body of each test, including the command strings and every assertion, stays as it is. The regression check is therefore the existing suite itself. J8 through J13 here, and the map, online and game job tests, should all still pass, with `Engine.Errors` empty at the end of each. That pins down two things: the shared `Run` feeds `Program.Run` exactly the commands the old helpers did, and the shared `Map()` leaves the player on the map in the same state. J8 is a good early check because it starts from `Map()` and clicks `CoinManager` straight away. J10 and J12 exercise `Fresh()` followed by several separate `Run` calls.